Comments above tests in MessageTests start with internal labels like "Job 17:" and "Job 18:". Those numbers mean nothing to anyone reading the tests and will go stale. The comments should describe only what each test covers, without tracking labels.

In MessageTests the comment above MessageBoxShows begins "Job 17:" and the one above Languages begins "Job 18:". The rest of each comment is a useful summary. The first covers the localized title and message, the OK button and its callback, and the Japanese text after a change. The second covers the default language on a first start and the listed languages, plus applying a change to labels and text meshes and saving it. The job numbers are work-tracking labels that add nothing to the test's meaning, so I drop the prefix and capitalize the first word. The descriptions stay as they are.

This is comment-only, so behaviour and assertions such as the check on "NY" are unaffected, and no test needs changing. Other test files in the project probably carry the same kind of prefix and are worth a look for consistency.